The world tests only pass in a fixed order. The game keeps its state in static fields, and one test can leave behind a flag such as the "in a fight" flag on UImgr, which then breaks a later test that boots the main city. WorldTests works around this with its own cleanup for that single flag. Each test should start from the same fresh state wherever it runs. WorldTests also re-checks death and revive, which the end-of-run tests already cover through the real revive panel. Each behaviour should be tested once, in the suite where it belongs.

WorldTests implements System.IDisposable only so it can set UImgr.isInFighting back to false after each test, because a later test boots the main city and must not think a fight is on. That fixes one static field in one class. Any other static the game or its services write during a fight still leaks into later tests. GameTest now records every non-literal, non-readonly static field of the non-generic types in the game and service assemblies once, in its static constructor, and writes those values back in its constructor before every test. That covers isInFighting along with everything else it records, so I drop the Dispose method and the IDisposable interface rather than keep a second, partial reset that could drift from the general one.

J40_DeathOffersReviveAndReliveRestoresHp kills the player with OnHurt, waits, calls Relive directly, and then checks full hp, reviveTimes of 1 and the shield. The EndTests buy-revive test drives the same outcome through RevivePanel.SetBuyRevive, and it now asserts the shield and full hp right after reviving. That makes the world version a weaker duplicate, because it skips the panel the player actually uses. I remove it and move J40_HoleFallWithShieldCostsNoHp into its place, so the J40 tests stay together instead of sitting further down the file. One check has no obvious new home: isOriginPosRevive being set on death. I still need to see whether anything else covers it before I let it go.

The hole-fall test itself stays as it is. With a shield picked up, touching a collider tagged TagKey.DeadZone must leave m_hp unchanged and turn on sheildJumpBtn, and after 1.5 seconds the button must be off again. Because the static reset now happens in the base constructor, this test no longer depends on any earlier test having cleared the fight flag. It should pass whether it runs first or last.